Concrete mixers that have been killed stay in the shared list that DestroyAll walks. Later calls then reach dead mixers, and a mixer's destroy call can change the list mid-loop. The shared destroy state also carries over between fresh sets of mixers. DestroyAll should reach only live mixers, reliably, every time.

Right now each mixer adds itself to the static activeContents list when it initializes, and nothing ever takes it out. OnKill only drops the two Project listeners. So the list grows across levels or boards and keeps references to killed mixers. DestroyAll then calls mixerDestroying on all of them, dead ones included. DestroyAll also iterates the live list directly. If mixerDestroying ends in a kill, which it probably does, removing entries during the loop would throw, so I iterate over a snapshot from ToArray instead. I prefer that to a reverse index loop because it also holds if destruction adds or removes other mixers.

The static _canDestroy flag has a similar staleness problem. When the list is empty, the first mixer that registers should reset it to false so a new group starts fresh. Emptiness is only a good signal once kills remove entries, so the removal in OnKill has to come with it. OnKill guards against a null list. Tests should check that a killed mixer is skipped by DestroyAll, that DestroyAll completes when every mixer gets destroyed, and that _canDestroy is false again after all mixers die and a new one appears.